Several names in the skin and level-reward code don't say what they hold. One is `temSkinItemNum`, which actually holds a `SkinItemInfo`. Another is a doubled-underscore config field, and another is a bare `a` for the cleared level. I want these to read clearly and consistently. Behaviour must not change.

In `ResultDlg`, when `CheckPassLevelType` reports a reward for the level just cleared (`CurLevel - 1`), the code fetches the skin with `GetSkinItemInfo(index)` and stores it in `temSkinItemNum`. It then uses that variable's `itemName` to look up the tip icon. The name suggests a count, but the value is the whole info record. `SkinGroup` has the same misleading name. I'll rename both to `temSkinItemInfo` so they describe the type they hold.

This is a rename only. Every use inside each method moves with it, and the logic stays exactly as it is. That includes the 1-based index lookup, the order in which `SetSkinComponent` is called, and the `clearedLevel == 10` check. In the same pass I'll tidy the related names. `SkinSys` gets `_carModeListConfig` to match `_skinConfig`, and `BeClearedByTheCustoms` gets `clearedLevel` in place of `a`. These are local variables and a private field, so nothing outside those classes should break, though a compile is still worth running. No new test is needed. The check is that the build succeeds and the existing reward and skin-switch flow behaves the same as before.